The checkpoint script that spawns coin sets keeps its CoinPooling reference in a field named obspooling. The name suggests obstacles rather than coins, which misleads anyone reading the spawn logic. The field should be named after what it holds, with no change to behaviour.

In ObsCheckpoint, Start looks up the "ObstaclePool" object and caches its CoinPooling component in a field called obspooling. Update then calls spawncoinset on it once the player passes the checkpoint's x position, provided nothing has been summoned yet and no boss battle is running. The component is CoinPooling and its comment already says it spawns a coinset, so the "obs" prefix is the only thing that points the reader toward obstacles. I'll rename the field to coinpooling, matching its type, and update the assignment in Start and the call in Update.

I'm leaving the GameObject.Find("ObstaclePool") string alone. It names a scene object, and renaming it would mean changing the scene as well. The class name ObsCheckpoint stays too, because it is probably referenced from scenes or prefabs. The field is private and only used inside this class, so nothing outside needs to change. I'm doing similar naming cleanup in the same pass in EnemyManagerScript (targetstat becomes playercontrol) and CoinPooling (spawnnumer becomes spawnindex). For testing, it is enough that the project compiles and that a coin set still spawns exactly once when the player crosses a checkpoint.